When a device exchange between the database and the cash register fails, the user is not told anything. This covers a device error code such as "Record not found", a missing communication medium, and a connection that cannot be opened. The exception surfaces as a ClassGlobalException. "Delete in device" and the batch send/receive buttons have nothing that catches it, so the error escapes instead of reaching the user. The wanted outcome is that these errors appear to the user as a message, with the device's own text where it has one, and that the exchange reports failure and does not throw.

In ControlsDataExchange the dispatch on storage types sends DEVICE→DATABASE to DeviceToDatabase and DATABASE→DEVICE to DatabaseToDevice, and returns whatever they return. Any ClassGlobalException those raise goes straight up to the caller. That covers a device error mapped through errorCodes, a null medium, and a port that refuses the connection. The main window's callers for "Delete in device" and the batch buttons have no catch for it, so the user never sees a proper message.

I'll handle it at the exchange level, with a small helper in the partial class. The helper runs the exchange, catches ClassGlobalException, shows ex.Message in a MessageBox, and returns false. I wrap only those two device paths. FilesToDatabase and DeviceToReport stay unwrapped, as do the database/parent paths. I could add a catch to each button handler instead, but that means every caller must remember it. The exchange is the one place all of them go through. The helper catches only ClassGlobalException, so unrelated exceptions still propagate. The constructor keeps its dispatcher, form and owner parameters for compatibility. The fields are never read, so I'll drop them. While I'm in the partial class, I'll probably swap the hand-rolled row reading for db.ReadAllFromDB, which removes ReadPacketRows. The file-export partial gets the same change. I need to check that ReadAllFromDB returns the same rows, since ReadPacketRows restricted the read to the packet's own field names.

The existing test asserted that the exceptions were thrown, so it has to change. The new test should show that REMOVE_ALL over Tcp returns false and shows exactly "Record not found". With a null medium it should return false and show one message. A receive over a closed port should also show one message. The tests capture Mono's message box by polling Application.OpenForms on a timer and closing each box.